The random name draw never shows entries at index 29 or higher. The series lists hold 38 titles, so their last entries can never appear on the sign. Every entry of the chosen category's list, in every language, should be drawable so that players see the whole word list. The tests should confirm this for all categories.

Today getRandomName and its TR, AL, FR and EN variants all call Random.Range(0, 29). The int overload excludes its upper bound, so rand only reaches 0 to 28. For the 38-entry series lists that leaves nine titles that are never picked. I want the upper bound to be the count of the list actually read. Category 5 reads the series lists and the other categories read lists that match the animal list in size, so I take the bound from series or animales (the language-suffixed ones in the variants), chosen by MYID.myid == 5. Indexing the exact list per case would work too, but it would need a bound inside every case of five switches. The catch is that this relies on every non-series list having the same count as the animal list, which I should check. The doc comments about "only the first 29 reachable" also have to go.

The existing test only checks that series draws stay within the first 29 entries and that more than one title is shown. I'm replacing it with a test that covers categories 1 to 8 for each language and draws 1000 times. It asserts that the set of shown texts equals the full list, so a list that is too short or too long fails. Duplicated titles in some series lists don't break set equality.